The security module setup in TrustedFiscalModuleLithuania refers to parameter codes and certificate type codes through a file-level alias named `Communication`. Inside the Lithuania namespace that short name can also mean the sibling `Communication` namespace used for authority communication, so it is unclear, to readers and possibly to the compiler, which one is meant. These references should point clearly at the security module's request parameter types, without the alias. The parameter reads and certificate writes must keep doing exactly what they do today.

The file declares `Communication` as an alias for `NorleZo.Fiscalisation.Implementation.Lithuania.SecurityModule.Communication` before its file-scoped namespace. It then uses `Communication.RequestParams.ParamIdCode` to read SmRegistrationNr, OwnerCode, OwnerVatId, CashRegistrationNr, CashRegistrationId and IekaSoftVersion through `securityModuleProxy.GetParamValue`. It uses `Communication.RequestParams.CertificateTypeCode` when it calls `SetCertificate` with IekaSecurityModuleRoot, IekaDataRoot, IekaDataSign, Partner and SecurityModule. That is the whole reach of the alias here.

The trouble is the name. The code sits in `NorleZo.Fiscalisation.Implementation.Lithuania`, and a namespace `NorleZo.Fiscalisation.Implementation.Lithuania.Communication` also exists; the authority communication class lives there. When C# resolves a simple name inside a namespace body, members of the enclosing namespaces come before aliases declared at the compilation-unit level. So `Communication` probably resolves to the sibling namespace and not to the alias. The alias is then dead at best. At worst `Communication.RequestParams` names something that does not exist, or the wrong thing. Even if it happens to compile today, the short name sends a reader to the wrong folder.

I could rename the alias to something that cannot collide, such as `SmCommunication`. That keeps the short form, but it brings in a name found nowhere else in the project. I could also add `using ...SecurityModule.Communication.RequestParams;` and write `ParamIdCode.X` directly. But a bare `CertificateTypeCode.SecurityModule` next to the `SecurityModule` namespace and the heavily used `securityModuleProxy` reads badly, and I do not want to pull every RequestParams type into this partial class. The plainest choice is to drop the alias and write `SecurityModule.Communication.RequestParams...`. From inside the Lithuania namespace, `SecurityModule` resolves to `Lithuania.SecurityModule` with no alias. The qualifier is longer, but it matches the folder layout, and other files already import the `SecurityModule` namespaces by their full names.

One edge case needs a look. If TrustedFiscalModuleLithuania, across any of its partial files, has a member, nested type or property named `SecurityModule`, that member would take precedence over the namespace and the new qualifier would break. I need to check the other parts of the partial class before relying on it. No behavior moves. The three comments on the fallback-to-0 parsing for the registration number, owner code and VAT number describe logic I am not changing. The generic type arguments of `GetParamValue` and the `CheckAndLogStickError` messages stay as they are.

Nothing else in this file uses the alias, so removing the using line is safe once every reference is rewritten. The surrounding work touches other files in the same assembly, such as trimming unused usings and adjusting the authority communication code. None of that depends on this alias, though I will rebuild the whole project to be sure, since the name lookup is the very thing in question.

There is no new behavior to test, so the useful check is a regression test. A test around the security module initialisation path, with a fake proxy, should assert that `GetParamValue` is called with each expected `ParamIdCode`. It should also assert that `SetCertificate` gets the right `CertificateTypeCode` for each certificate, for example Partner paired with the intermediate certificate PEM. Then a future mix-up between the two `Communication` namespaces fails loudly, not just in the field.